The level-up tutorial's reward steps never advance: opening the newbie level reward panel, taking a reward and closing it do not tell the tutorial, and the reward popup shows up over the tutorial's next step. The tutorial should run through the panel without stalling. The lobby test should also match the reward list, which now has an earlier level-2 reward.

Today NewbieLevelRewardUI opens, claims and closes without telling TeachManager. On a successful new_role_lv_gift_get it always opens U_RewardUI and then asks again with new_role_lv_gift_info. So the tutorial has nothing to move on, and the popup sits over a step that wants the panel closed. My plan is to end step 101 when the panel opens, 102 after a claim answer, and 103 when it closes. During guiding (TeachManager.Guideing) I skip the reward popup, the same way the new-user bonus shows no animation. Step 102 runs on failure too, so a failed claim does not leave the tutorial stuck. I still need to check that StepEndGoNext does nothing when that step is not the current one, because the panel also opens outside the tutorial.

The lobby test uses a level-5 account with no GMoney. The reward data it runs against probably now starts with a level-2 reward. So the first claimable reward is LV.2, not LV.5, the claim pays 400 instead of 1000, and the next reward shown after the refresh is LV.5, not LV.10. The test still waits for REWARDUI, because it is not guiding. It should pin that the lowest reached reward is claimed first, the exact money, and the reward after the list refresh.